The rank list panel sends its requests to the server using bare numeric message IDs (1188, 1275, 1241). A reader cannot tell which message each call sends, and the IDs cannot be found by name when searching. These calls should name their message kind, as other UI panels are being changed to do, and their behaviour must not change.

In CCommonRankList, three request paths call AppInvoker.CallServer with integer literals. The rank-info request uses 1188 and the player GP rank request uses 1275. SendGetUnionRankInfoMsg uses 1241. Each of these IDs should have a matching entry in the MessageKind enum: ID_C2S_REQ_RANK_INFO, ID_C2S_REQ_PLAYER_GP_RANK and ID_C2S_REQ_GET_GROUP_RANK. I will replace each literal with the enum member cast to int. CallServer takes an int, so the cast is needed, and I am leaving the CallServer signature and the param arrays alone.

The only real risk is a mismatch between a number and its name. I will check in the MessageKind definition that each of these members has exactly the value of the literal it replaces, so the wire ID stays the same. I am leaving the request objects and the fields they set untouched. The same kind of swap is happening in CAnduyaBox, CChatNew, CBattlePause and the BusAct panels, so the project will be consistent. A test should confirm that each of the three requests still sends its old numeric ID.